Several local variables and fields across the project have confusing or misspelled names. In SimulationManager, the freshly created magnetism line component is called `v3`, which reads like a vector. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In SimulationManager, the method that builds a magnetism line creates a "MagnetismLine" GameObject under this transform. It adds a RenderMagnetismLine component and stores it in a local named `v3`. It then sets `transformA`, `transformB` and the renderer's shared material. When `attractionsEnabled` is false, it disables both the component and its renderer. Finally it appends the component to `magnetismLines`. The name `v3` suggests a Vector3, which is misleading next to the Vector3 work in the same method. I'll rename it to `line`, matching the `magnetismLines` list it joins.

This is a purely local rename, so no callers are affected. The hidden-when-attractions-off branch and the list add keep the same logic. Other files get the same kind of cleanup. The misspelled `iminentPos` field becomes `imminentPos`, which means the PlayRuleTests reflection lookups by string must change with it. The existing tests should keep passing as the check on that rename.